The battle result screen has two problems. It always plays the result animation with star timing, so Boss and Endless results show star pacing they should not have. And when a large experience gain reaches the armor's maximum level, levelling keeps going past the cap. Star timing should apply only to the story win. Levelling should stop at max level, with the unused experience kept as leftover.

Play takes a bool s that defaults to true, but it calls PlayAnim(true) and never uses s. The comment calls this intended: "always runs with star timing". The fix is to pass s straight through and correct the comment. Whatever Boss and Endless use to call Play probably already passes false, or needs to start doing so. The story path relies on the default of true. I still need to check each caller.

ResumeExpToUpgradeGang recurses. Each pass pays one level's ExpRequired from ExpRequirementList and then re-reads the table at the new level. By its own comment, only CountExp checks MaxLevel, and only before the first level. So a big gain can push past MaxLevel, and the table lookup at that index may not exist. I could clamp in CountExp instead, but only the recursion knows how many levels a gain crosses. So I add Level < MaxLevel to the upgrade condition, and the else path should keep the remainder in ExpLeft. The lookup at the current level still happens before the check, which deserves a look at MaxLevel. Tests should cover 250 exp against requirements of 100 then 120 (two level-ups, 30 left) and a gain that crosses MaxLevel. That second case should stop at the cap with the rest kept in ExpLeft.